Field-right values for view properties are written inconsistently across the code base. Read-only, writable and full-access fields use different enum members (ViewOnly, Read, ConsultationOnly, Write, FullAccess, Editable). These should all use one canonical pair, ReadOnly and Update, so that rights behave and read the same everywhere.

In this view, the DroitTypeDenominationProperty descriptor on TiersIdentificationCOUIView defaults to RightType.ViewOnly. The sibling TiersCOUIView expresses the same "visible but not editable" state as RightType.Read, and the editions module uses ConsultationOnly. Having several near-synonyms makes the intent hard to read. It is also error-prone, and possibly inconsistent if these members are not true aliases. I'm settling on ReadOnly for non-editable and Update for editable, because Update is already what the surrounding code returns for the editable branches. The change here is only the default value: a denomination field that nobody has set explicitly still shows but cannot be edited.

The rest of the sweep touches the other views and modules. That covers TiersCOUIView getters, the revision filter right, the edition criteria rights and the FiltreDonneeDefinitionModule lookups. NoRights in TiersCOUIView is also being replaced, though which value it becomes still needs a look. Once no caller uses the old members, I probably need to check whether they can be dropped. A test should pin that the default of DroitTypeDenomination disables editing just as it did before.